Several scripts wrap Unity's Instantiate calls in redundant casts, either "as GameObject" or "(GameObject)". Generic Instantiate already returns the argument's type, so these casts are clutter. The daily mission list setup should read cleanly, matching the other shop, inventory and popup scripts.

In DailyMissionControlManager the loop from 1 to 7 instantiates model.gameObject at a position offset downward by distanseBetweenTwoItem for each item, then appends "as GameObject". The argument is already a GameObject, so the generic Instantiate<T> overload returns GameObject and the "as" cast does nothing. It is only noise, probably left over from the older non-generic API, which returned Object. I drop the cast and leave the rest alone: the position math, the parenting to firstPoint.parent, and the DailyMissionItem setup(i) call.

I prefer removing the cast to turning it into a hard "(GameObject)" cast, because either form is redundant with the generic overload. For consistency the same cleanup goes across the cash shop, hero shop, gun shop, inventory, gun and hero list, and achievement popup scripts, and the duplicated using directive in QuaySoPopupManager also goes. Behaviour does not change, so a test only needs to confirm that the project compiles and that seven mission items still appear, spaced and set up as before.